The artifact JSON converter no longer fits the rest of the project. Its short `Core.Deploy.IArtifact` references may now resolve to the wrong namespace, and its minimum-version check relies on the `<` operator on `SemVersion`. That operator may no longer be available or precedence-based with the Semver library in use. The converter should build cleanly and still reject artifacts serialized by a Deploy version older than the supported minimum.

The converter accepts only `Core.Deploy.IArtifact`, and it only creates concrete types assignable to it. Inside `Umbraco.Deploy.Serialization`, the name `Core` is resolved relative to the enclosing namespaces first. If anything under `Umbraco.Deploy` is called `Core`, that reference probably binds to the wrong place or becomes ambiguous. Spelling out `Umbraco.Core.Deploy.IArtifact` in both `CanConvert` and the `__type` check removes the doubt and keeps the behaviour the same. I could add a using alias instead, but two fully qualified references are simpler.

The version gate compares `SemVersionExtensions.ToLower(v)` with `DeployConstants.MinDeserializeVersion` using `<`. The extension `ToLower` uses `PrereleaseIdentifiers`, which points to the newer Semver API. There, precedence comparison is the explicit `ComparePrecedenceTo`, so I switch to that and test for a result below 0. `ToLower` already drops build metadata and lowercases the prerelease, and a missing version falls back to 0.0.0, so `v` is never null here.

Tests should check that an older version throws the "cannot deserialize" error, and that the minimum version itself passes. They should also check that build metadata or an upper-case prerelease does not change the outcome. A `__type` that is abstract or not an `IArtifact` must still be rejected.